The default third-person camera picker in the camera settings inspector is hard to read and maintain. It is a grid of toggles chosen by a column and a row. The local names around it suggest an "API" angle type, but what they really hold is a row index, a row property and a count of TPS types. Anyone editing the grid has to work out the layout from the comments. Please make these names say what they hold, so the column and row handling can be followed at a glance. The inspector's behaviour and the stored serialized data must not change.

The inspector draws the default TPS camera choice as a grid. The outer loop runs a variable from 0 while it is below 3, and the comment calls this the row: top, middle, bottom. An inner loop supplies the column as `index`. Each cell's label is taken from `CameraTPSType[index + apiIndex * 3]`. A cell shows as on only when the column matches `_defaultCameraType` and the row matches the property behind `defaultCameraApiType`. Clicking a cell writes both values. The trouble is the names. `apiIndex`, `defaultCameraApiType` and `tpsCamerAPIangleType` all suggest an API or angle concept, yet the comments call them a row index, a row property and a computed length. That length is not read afterwards in this method.

I'll rename the loop variable to `rowIndex` and the property handle to `defaultCameraRow`, and the unused length to `tpsTypeCount`. I'll keep the string passed to `FindPropertyRelative`, "_defaultTpsCamerApiTchangleType", exactly as it is. That string is the serialized field name, and changing it would break lookup of existing saved data unless the field and a migration changed too. That is outside this pass. I won't delete the unused count either, so this stays a pure rename and nothing else moves. Other editor files are getting the same kind of cleanup at the same time, such as the auto clear cache label and the file stream variable.

Nothing here should change behaviour. The bounds, the `index + row * 3` indexing, the toggle condition and the two writes all stay as they are. Any test should check that clicking each cell still stores the matching column and row, that exactly one cell shows as selected, and that existing assets still load their stored default. It's also worth checking in the editor that the change check still fires only on a real edit.